Getting the CPU reading today means calling the full sensor read, which also queries the GPU counters and the storage provider. Some callers only want the CPU tile. They need a cheap CPU-only read that keeps the same caching, nameplate clock fallback and failure handling as the full read.

GetSensors builds every tile at once, so a caller that wants only the CPU clock and load also pays for the GPU counters and the storage provider. The CPU part already stands on its own. ReadCpuCached supplies the cached load and clock, and when the clock is missing GetSensors falls back to NameplateClockMhz. I will expose that part as its own method that returns a CPU-only DTO. I am not adding a flag to GetSensors, because that would make the full read's signature harder to follow. I will also reuse the cached read rather than query counters directly, so both paths give the same numbers.

The tile counts as available when either load or clock has a value. A clock taken from the nameplate with no load reading still counts. Any exception becomes an unavailable tile with nulls and the current _timeProvider time, the same as GetSensors does on failure. I still need to check where the DTO is declared and whether the interface and endpoint wiring need the new method. Tests should cover:
- the nameplate fallback, with availability true;
- both values null, with availability false;
- the timestamp coming from the time provider;
- a throwing read giving an unavailable tile.